The EPOL number field still swallows Enter and raises its own submit notification, and the file picker still raises a change notification. The archiving flow is moving to being driven by the host, so these leftovers should go. Enter should behave normally in that field.

Right now `EpolNumberInput` hooks `PreviewKeyDown` on `MainTextBox`. When the key is Enter it invokes `SubmitRequested` and sets `e.Handled = true`, so Enter is consumed even when nobody subscribes. `FilePickerControl` does something similar: its path box's `TextChanged` clears the error state and also fires `FileChanged`. With the arquivamento registration now run through the host, these hooks are probably just ballast. The Enter handling is worse than dead code, because it blocks the key from reaching anything else.

I'll remove both events entirely rather than leave them in place unused. Keeping `PreviewKeyDown` would keep swallowing Enter. Once the handler goes, the `System.Windows.Input` using is dead too. In the file picker, `TextChanged` still needs to call `SetError(false)`. Any window that subscribes to `SubmitRequested` or `FileChanged` has to be updated, or the build breaks, so I need to search for subscribers. Tests should cover `RegistrarArquivamentoEpolAsync` opening the andamento and filling the decision through the host, including the failure message when the PDF isn't loaded.